The colour-tuning form (TTuneColorsForm) can hit a null reference because its previous-colours and swatch-bitmap arrays are not yet allocated when form construction starts using them. Both arrays should exist for the whole life of any instance, whichever constructor builds it.

Today both constructors of TTuneColorsForm allocate FColorsBitmaps and FPreviousColors, each sized 12, in their bodies. In C# a constructor body runs only after the base constructor returns. The base(AOwner) and CreateNew chains probably build the form and fire creation-time handlers that touch these arrays, so the fields are still null at that moment. Any other path that skips these two constructors would leave them null as well.

Rather than moving allocation into a lazy getter or guarding every use, I'll make the allocation part of the field declarations. Field initializers run before the base constructor call and for every constructor, so the arrays exist from the start. The constructor bodies then become empty, and the size of 12 lives in one place. A test should construct the form through both constructors and check that both arrays are non-null with length 12 before any creation handler reads them.